The boundary helpers that compute the width, the height and the full bounding rectangle of a set of shapes name their two reusable probe points `point` and `point2`. Nothing in those names says which one receives the lower-left corner and which one receives the upper-right corner. That makes the min/max logic hard to read and easy to get wrong when editing, for example by comparing the wrong point against `minX`. I'd like the locals in all three methods to be named for the corner they hold. Behaviour, signatures and results should stay exactly the same.

Each of the three static methods, BoundaryWidth, BoundaryHeight and Boundary, works the same way. It creates one LorderiaPoint seeded with float.MaxValue and another seeded with float.MinValue. For every shape it calls BoundaryLowerLeftCorner on the first point and BoundaryUpperRightCorner on the second. It then folds the X or Y coordinates into running min and max values, skipping any shape whose corner query returns false. The comments already explain that the probe points are reused and that each shape's call overwrites them. The local names `point` and `point2`, though, carry none of that meaning.

Nothing here is a functional bug. The problem is that a reader has to follow each variable back to the call it is passed to before knowing whether `point.X < minX` is the correct comparison. In Boundary the nested ifs touch four coordinates across two points, so one swapped name would silently corrupt the rectangle and still compile. I want the names to state their role.

I'm choosing `lowerLeftCorner` and `upperRightCorner` because they match the method names they are fed into, so each call reads naturally. I considered a larger cleanup, such as pulling the shared accumulation loop into a helper that all three methods call, or shortening the fully qualified `Lorderia.Framework.Shapes` type names with a using directive. Either would touch more than the naming problem and could change how the file reads in ways unrelated to this request. I'm keeping this to a pure rename inside the three method bodies. The seeds, the min/max locals, the comparisons and the "sentinel means nothing found" checks all stay identical.

The edge cases are the ones the existing comments already call out, and a rename leaves them as they are. A shape whose real corner equals a sentinel value is still treated as not found. If no shape reports a corner, the ref output is left untouched and false is returned. Because the same point objects are reused across iterations, a shape that returns false may still have written into the point before returning. That is harmless only because the comparison is short-circuited behind the boolean, and the rename keeps that `&&` ordering exactly as it is.

The names are method-local and the public signatures don't change, so no callers need updating. I should still check the rest of the file for any other method that uses the same `point`/`point2` pattern. If one exists, it probably deserves the same treatment for consistency, though I'm only certain about these three. The existing comments refer to "corner call" and "probe points" generically, so they still read correctly after the rename.

A test should pin the unchanged behaviour. Two shapes with known corners should give the expected width, height and rectangle. An empty list should return false and leave the width and height refs at their prior values. A shape whose corner query returns false should not affect the result. If such tests already exist, they should pass without modification, and that is the real check that the rename introduced no swap.